The drawing code for the high-score overlays and the level-end screen is full of dead writes. Colour channels and vector positions get assigned and then overwritten before anything reads them, and some blocks move OverLayVec without ever drawing. This makes the layout hard to follow and tweak. Clean these out so that what each value ends up being is obvious, with no visible change on screen.

In several SpriteBatch blocks the code assigns LevelEndCol.R or OverLayVec twice in a row with no draw in between. Examples are the duplicated "LevelEndCol.R = 0", the repeated X=110/Y=185 pair before the hard-mode score, and the R=255 that is immediately replaced by R=99 before the score colour is set. After the easy high score there is also a tail that moves OverLayVec to Y=270 and then 275 and toggles R, but it draws nothing before spritebatch.End(). Only the last write before each DrawString matters, so the earlier writes are pure noise.

I'm keeping the final assignment in each pair and deleting the earlier one. I could instead restructure everything with new helpers, but that risks shifting positions or colours, and the goal is a cleanup that changes nothing visible. One thing I need to check is whether OverLayVec or LevelEndCol state carries into a later Begin block. The dropped trailing writes leave OverLayVec at a value that differs from before, so any later draw that relies on it without resetting would change. The matching cleanup elsewhere, in the colour2 and Tipvec setup, needs the same check. A test should confirm the easy, hard and level-end screens look pixel-identical.